The concrete material keyword reports a material as completely defined whenever it has a density. Its Create step, though, reads the first entry of many concrete properties, such as compressive strength, the reinforcement fractions and moduli, and the crack and shear parameters. A material missing any of these passes the check and then fails during export. The check should reject such materials up front, in line with the other material keywords.

Right now IsCompletelyDefinedBy only returns M.HasDensity(material), and its doc comment admits that every other concrete property is read in Create without a prior existence check. Create takes the first entry of each one it needs, so an empty result for any of them surfaces as a failure deep in keyword generation, not as a clean "not completely defined" answer. I'm tightening the same checks in sibling keywords for JWL, foam, orthotropic elasticity and the hyperelastic models, and concrete has by far the longest list.

Chaining thirteen && clauses would be unreadable. Instead I'll build an array of the ConcretePropertiesEnum values Create reads: compressive strength, tensile stress to crack, X and Y reinforcement fractions, reinforcement Young's modulus, Poisson ratio and ultimate stress, strain to fully open a crack, the two maximum shear stresses, the aggregate-interlock strain parameter, and concrete Young's modulus and Poisson ratio. Then I require that M.GetPropertyForConcrete(material, prop).Any() holds for all of them. Density stays checked first, and the && short-circuits. The enum names must match exactly, including the Reinforcment and Acrack spellings. The file needs System.Linq, and the doc comment has to be rewritten. I should still cross-check this list against what Create actually indexes, so that no property is missed. A test should build a material with density and every listed property and expect true, then drop each property in turn and expect false.